The setup page that imports a multi-sheet workbook cannot run on mono. It lists the sheets and reads each one through the Jet (.xls) or ACE (.xlsx) OLE DB providers, and mono has neither. An OleDbConnection created there also brings the server down when it is finalized. The import should work on mono for both .xls and .xlsx and produce the same result as before: one table per sheet, named after the sheet without the "$", with the first row as column names. The other upload pages that read "Sheet1" need the same fix, so the whole application can be hosted on mono.

The import opens an OleDbConnection and calls GetOleDbSchemaTable with the "TABLE" restriction to list the workbook's tables. It keeps only the TABLE_NAME values that end in "$", which are the real sheets and not named ranges. For each one it calls LoadSheet. LoadSheet opens a second connection, runs "select * from [name]", fills a DataTable and renames it with the "$" stripped. The .xls path uses Jet with plain "Excel 8.0". The .xlsx path uses ACE with IMEX=1 and HDR=YES. None of this can work on mono because there is no Excel OLE DB provider. An exception after Open also skips Close, which leaves a connection for the finalizer, and on mono that is fatal.

The other upload pages have the same problem, each with its own copy of the connection string and a "SELECT * FROM [Sheet1$]" query. I am replacing all of them with one shared NPOI-based reader in Lorrerex.Solution.Shared called ExcelReader. GetDataSet returns every sheet. GetSheet returns a single named sheet. The reader names its tables the way OLE DB does: "Sheet1$", or wrapped in single quotes when the name has characters other than letters, digits, "_" or "$". Because of that, this page can keep its existing filter, `TableName.EndsWith("$")`, unchanged. Quoted names end in a quote, so they fall out of the filter exactly as they did under the schema table.

I could have taken the tables straight from the DataSet and dropped LoadSheet. I am keeping LoadSheet and having it call GetSheet, because LoadSheet is where the "$" stripping happens, and ImportBrirenexData relies on those table names to tell the sheets apart. The cost is that the workbook is parsed again for each sheet. Upload sizes here are probably small enough that this is acceptable. Keeping the shape also keeps the change small and reviewable. The doc comment on LoadSheet needs updating so it no longer talks about opening a connection per sheet. The file needs a `using` for Lorrerex.Solution.Shared.

One behaviour differs for .xls files. Jet without IMEX would have typed columns, for example numbers as doubles. The reader returns every cell as a string and formats dates as yyyy-MM-dd. That matches what IMEX=1 gave .xlsx files, but the code consuming these tables, probably ImportBrirenexData, still needs a look for any casts or comparisons that assume numeric or DateTime values.

Header handling follows HDR=YES. The first row supplies the column names, and a missing header cell gets a name of the form "F" plus its 1-based position. Rows that are entirely null are skipped. A sheet with no header row gives a table with no columns, and I should check that the import copes with an empty sheet. Any exception from the reader still lands in the surrounding try, so the page's existing failure path stays in place. Since no connection is opened any more, nothing can be left unclosed.

A test should load a workbook with several sheets, in both .xls and .xlsx, including one sheet whose name contains a space. It should check that the tables get the expected names without "$", that the header row becomes the column names, that all values come back as text, and that dates appear as yyyy-MM-dd. For the single-sheet pages, a workbook without "Sheet1" should still fail the load and show the message.